The WorkFlow controllers in ERPWeb still refer to the old DALTATO names. They import DALTATO.Integration.Dto, mark actions with the DALTATO authorization filter attribute, and build empty grid results from DALTATOArchitectureBase.Paging. Elsewhere the product and its shared libraries are being rebranded to SST, and those names are going away. Until the controllers follow, the area will not build against the renamed libraries. The hire-candidate request controller and its sibling WorkFlow controllers should use only the SST names. Their behaviour should not change: the same actions, the same authorization and audit checks, and the same empty-grid fallback.

Today this controller imports DALTATO.Integration.Dto and carries DALTATOAuthorizationActionFilterBefore on Index, HireCandidateRequest_Read, both Save overloads, Delete and Cancel. In HireCandidateRequest_Read, when the service response is null, it creates an empty DALTATOArchitectureBase.Paging.PagingResult<HireCandidateRequestOutPutGridModel>. That way the Kendo grid still gets a valid DataSourceResult. The need is purely a rename. The shared libraries now expose SST.Integration.Dto, SSTAuthorizationActionFilterBefore and SSTArchitectureBase.Paging. Every DALTATO reference has to follow, or the project stops compiling.

I could keep the old names alive with a type alias or a small wrapper attribute named DALTATO...Before that inherits from the SST one. That would spread two vocabularies across the codebase and only postpone the cleanup. The sibling WorkFlow controllers are moving in the same step: the penalty type, assignment signature, scholarship signature and change-section-depart controllers. A straight rename keeps them consistent. The scholarship controller also switches from DALTATOWeb.Helper to ERPWeb.Helper, so the web helper namespace probably moved as well. This controller needs no such change among the usings I'm touching.

The edge cases are about keeping behaviour fixed. Each attribute is swapped one for one, in the same place. Audit and HttpPost stay on the same actions. The null fallback still builds an empty paging result of the same generic type. The parameter lists of Save(int?, int?, int?, string, int?) and Save(ApiMasterRequestsModel) keep their shapes. I don't shorten the fully qualified namespace inside the method. I only replace its prefix, so name resolution still points at the paging type.

Other places still need a look. There are more files in the solution, and probably views, filter registrations and config entries that mention DALTATO. A solution-wide search should reach zero matches. A test should pin down three things. Each action still requires authorization through the SST filter. A read with a null service response returns an empty data source result instead of throwing. And the solution builds with no remaining DALTATO references.